Under Mono, the drop-down list's background worker reports progress and completion on the first window thread instead of on the list's own thread. The list's window is then cleaned up from the wrong thread. The list's progress and completion handling should always run on the list's own thread, so that its windows are changed only there.

Right now ListBackgroundWorkerProgressChanged calls CleanUpPreCloseDropDown when ProgressPercentage is 0. ListBackgroundWorkerRunWorkerCompleted calls CleanUpPostCloseDropDown directly. Both assume the worker raises its events on the list's thread. On Mono, WindowsFormsSynchronizationContext posts through a control created on whichever thread touched it first, so these handlers can run on the main window thread. They then touch controls owned by the list's thread, and Mono's X11 calls are not safe from two threads at once. I don't want to change how the worker captures its context, because that depends on the runtime. The simplest fix is for each handler to check InvokeRequired and, if it is set, BeginInvoke itself with the same sender and args, then stop. The progress handler keeps its existing try block, and the re-posted call goes through the normal branch.

A test should open the list, pick an item, and wait until the button's IsDropdownShown goes false, not just IsDroppedDown. That way the list's thread has ended before any later window is made. The tests also need a window-thread synchronization context so that worker reports are delivered in the test thread's message loop.